The plotting control's code is hard to read and maintain. Several local and field names are cryptic or misleading: the readout popup field, the scale factor in the coordinate conversions, the envelope trackers in the min/max drawing loop (one pair even has a comment admitting its names are swapped), the pen counter and the Y scale. There are also a typo, an unused local, a redundant cast and bare tick-length literals. I want these cleaned up so the drawing and mouse code reads correctly. Rendering, popup behaviour and minimum sizing must stay exactly the same.

The control mixes clear code with names that hide intent. The readout popup lives in `m_ppp`, with a handler `m_ppp_MouseMove`. The coordinate helpers `VtoY`, `StoX` and `XtoS` each call their scale factor `obj`. The constructor computes `minWidht`. The render method names the Y scale `lneScale` and the pen counter `indx`. None of this is wrong at run time, but every reader has to decode it. My aim is a pure rename-and-tidy pass with no change to what gets drawn or how the mouse behaves.

The part that needs the most care is the min/max column loop. In the unmasked branch, `ym` starts from `VtoY(v.m_vmax[0], ...)` and `yM` from `VtoY(v.m_vmin[0], ...)`. At the end of each column they are reassigned crosswise (`ym = yM2`, `yM = ym2`), and a comment admits that the names are swapped on purpose. I will rename them by role, `lastMaxY` and `lastMinY`, and keep the same crosswise assignments, so the joining lines `DrawLine(p, x3 - 1, ...)` connect to exactly the same points as before. Once the names say what they hold, the apology comment can go. The masked branch has the same problem in worse form, since `medx` and `medy` mean nothing. I will map them one to one: `medy` becomes `prevMaxY` and `medx` becomes `prevMinY`. That includes the first unmasked column, which seeds both from `yM2` and `ym2`, and the two comparisons `ym2 > ...` and `yM2 < ...`. I am deliberately not reordering or "fixing" the comparisons here. Any change to that logic would change pixels, and this task is only about readability.

For the axis calls, `DrawOY` and `DrawOX` receive a bare tick length of `3` on the left or bottom and `-3` on the right or top. I will replace these with `STROKE` and `-STROKE`. Before doing so I need to check that `STROKE` is defined in this class, or is reachable from it, with the value 3. If it is missing or has another value, the axes will render differently or the build will break.

Two small cleanups need a compile check. In the mouse-up selection handler, `vl = this.DataLength - 1` is never read, so it goes. In the render loop, `list.Add((OneDBuffer)chOneD)` casts a `ChannelBuffer` into a `List<OneDBuffer>`. Dropping the cast is only correct if `ChannelBuffer` derives from `OneDBuffer`, which is probably the case but I must verify. If the cast is actually a downcast, removing it will not compile.

Everything else is mechanical. The field rename has to reach every use: construction and event subscription in the constructor, `Bounds.Contains` in the mouse-leave handler, `DrawText`, `ShowOnTopWithoutActivation` and `Hide` in the mouse-move paths, and the sender check and `PointToScreen` in the popup's own handler. `yScale` must replace `lneScale` in the grid call, the left-axis range, the extra-curve range that reads `labels[0]` and `labels[Count-1]`, and the left `DrawOY`. The pen counter keeps its skip-over-index-1 rule unchanged. All names are private or local, so nothing outside the file should depend on them, though a quick search for `m_ppp` across the project costs nothing.

For verification, the best check is to render the same dataset before and after, with and without a mask view, the grid, the right axis and the top and bottom X axes, and compare the bitmaps pixel for pixel. The minimum width should still come out as the current width minus the plot width plus 200. Popup tracking also needs a check: moving from the plot onto the popup should keep the overlay, and popup moves at the origin should still be ignored.